The static property that holds the located ffmpeg executable on the `FFmpeg` class is called `Path_`. The trailing underscore is awkward, it stands out from every other name in the codebase, and every caller has to spell it that way: export, screen recording, camera listing, media operations, PCM decoding, audio I/O and the test helpers. I want it to be called plain `Path` everywhere it is read. Nothing else should change: lookup, the availability check and all error messages stay exactly as they are.

Today `FFmpeg.Path_` is set once from `Find()`. `Available` tests it against null. Most places that launch ffmpeg throw an `InvalidOperationException` when it is null, but camera listing returns an empty list, the PCM source marks itself not ready, and the test helper falls back to `"ffmpeg"`. Inside the exporter it is read in four places: the nvenc probe that encodes one black 64x64 frame, the null guard at the start of export, the piped frame writer and `RunFfmpeg`. Each use then passes the value to `ProcessStartInfo`. This is purely a rename. The process arguments, the redirects and the Slovak error texts stay as they are.

The underscore was probably there to avoid clashing with `System.IO.Path`, so the real risk is name resolution, not behaviour. Inside the `FFmpeg` class, any unqualified `Path.Combine`, `Path.GetExtension` or similar call would now bind to the `string?` property and stop compiling. I need to check `Find()`, the cache-key code and the waveform code for that, and fully qualify them as `System.IO.Path` where needed. `VideoStream` and `PcmSource` each have their own instance `Path` property. Their code already uses `System.IO.Path.Combine` fully qualified and reaches ffmpeg through the qualified `FFmpeg.Path`, so they should stay unambiguous. `AudioIO` goes through `VelbeVel.Media.FFmpeg.Path`. `ScreenRecorder` calls `Path.GetDirectoryName` and `Path.Combine` unqualified, but it is a separate class, so those still mean `System.IO.Path`.

Every reference has to move together: exporter, recorder, media ops, audio I/O, PCM source, video stream and the test media helper. Otherwise the build breaks. Renaming is cleaner than adding an alias beside the old name, which would leave two names for one value. No new test logic is needed. The existing export and recording tests, plus the `TestMedia.Ff` helper, cover it by compiling and running ffmpeg through the renamed property.